The headless host can only drive the app's UI flow: events, frames, and the screen stack. It cannot play the game. There is no way to start a level, look at the board, or make a move, either from a test or from the interactive console. I want the host to start a level the way the app does and to let the caller drag or tap cells. Each action should leave the game waiting for input again, so xunit tests and console sessions can check the board, moves and score without Unity's rendering.

Today the host wraps the app context. It exposes `uiFlow` and can pump `Frames(n)`, but nothing reaches the game context. That context only exists once the game's root view is awake under the app's context, and that view is what builds the board. So to play a level I have to do what the app does. I set `currentLevelIndex` on the app's `ILevelList`, create a GameObject carrying a headless game view, and dispatch `StartGameSignal` through the game context's injection binder. I'll expose that binder as a `game` property by casting the view's context to `Context`. Reaching into internals another way would skip the real startup path, and the tests should exercise that path.

The game is animated and phased, so a single frame after an action is not enough. I'll pump frames one at a time until `IGamePhases.currentType` is `ReceivingInput`, with a cap defaulting to 3000 so a stuck phase can't hang a test. The loop runs at least one frame even if the phase already reads `ReceivingInput`. That matters because the phase may not have left input yet when a drag is dispatched. Drag and tap dispatch `HandleDragInputSignal` with a `PairData` and `HandleTapInputSignal` with an index, which is what the board view hands on, and then wait the same way. Starting a level while one is running first ends the old one: it dispatches `RemoveGameSignal`, destroys the view object, clears the field and runs one frame, so the old context doesn't linger.

The console needs `level`, `board`, `swap` and `tap` commands. The level number is given 1-based and the host is called with it minus one. A board printout goes through `SerializeBoardSignal`. Tests should pin down three things. A freshly started level matches its config and waits for input. A hinted swap uses a move, scores and refills. A swap that makes no combo is reverted and costs no move.